In the training player, the invincibility window after a hit does not last as long as intended, because it is counted down with the wrong frame timing. Triggering the skill also throws a null reference when the weapon has no "Effect" child. Both should behave correctly.

In the block that runs while unbeatabletime is above zero, the timer is reduced by Time.fixedDeltaTime scaled by CGameSystemManager.Instance.gamespeed. This block probably runs once per rendered frame rather than once per physics step, so subtracting the fixed step makes the invincibility length depend on frame rate instead of real time. Switching to Time.deltaTime, still multiplied by gamespeed, makes the timer follow real elapsed time. The changetime blink countdown next to it uses system ticks and can stay as it is.

When state becomes 3, the Skill animation plays and the code calls FindChild("Effect") on wapone's parent twice, dereferencing each result. Some weapons probably have no such child, which causes the null reference. I'll check the child for null before activating it and playing its Animation, so the skill animation still plays without the effect. A test should equip a weapon that lacks Effect, use the skill, and confirm nothing throws. It should also confirm that the invincibility duration stays the same across different frame rates.